When a person's group rows are deleted with the delete trigger suppressed, a failure partway through the batch can leave personGroups_delete_syncID disabled on the table. After that, later deletes silently skip sync tracking. The disable, delete and re-enable must succeed or fail together.

Right now, when the trigger-disable option is on, the command text is built as DISABLE TRIGGER personGroups_delete_syncID, then the DELETE, then ENABLE TRIGGER, all sent as one batch. The comment already explains the ordering: only this delete should run without the trigger. The batch is not atomic, though. If the DELETE raises an error, or the batch is aborted, the ENABLE may never run. DISABLE TRIGGER is a persistent schema change, so the trigger would stay off for every later delete.

I plan to wrap the batch in SET XACT_ABORT ON and BEGIN TRAN, then finish with COMMIT TRAN and SET XACT_ABORT OFF. Because DISABLE TRIGGER is transactional, any runtime error will roll back the disable along with the delete. A try/finally in C# that issues a separate ENABLE is the other option, but it needs a second round trip and can still miss if the connection drops. The mChapyar database class builds the same string, so it needs the identical fix. A test should force the DELETE to fail and then check that the trigger is still enabled.